Creating a management allocation driver for a dimension type that does not exist or is inactive should fail. On a connection that has already inserted a row, the create call can instead report success and return a stale id. Unknown dimensions must always be refused, and no driver row may be written.

Today the driver create uses INSERT ... SELECT from analytic_dimension_types, filtered on code and is_active=1, then runs SELECT last_insert_rowid(). When nothing matches, no row goes in, but last_insert_rowid() still returns the connection's previous rowid. The `id <= 0` guard only works because a fresh connection reports 0. Once the connection has inserted anything, such as an earlier driver, the guard passes and the caller gets back an id that belongs to another row. The payroll policy rule insert has the same pattern. I'll change both queries to return last_insert_rowid() only when changes()=1 and 0 otherwise. That keeps the single round trip and the existing `id <= 0` check, and I won't need a separate lookup or a count query.

The test has to reproduce the reused-connection case, which is the point of its name. It creates a CostCenter dimension type and one valid HEADCOUNT driver first. Then it asks for a driver targeting "Project" and expects InvalidOperationException. It also checks that management_allocation_drivers still holds exactly one row.